When a document closes, it stops its running acquisition with its own inline copy of the stop logic instead of the routine the view already uses. Closing the document should stop acquisition exactly as closing the view does, so the two paths can't drift apart.

Today CleanupDocumentData checks egr on the document pointer through a small pointer overload. When egr returns 1, it passes the handles at offsets 3172 and 3176 to ewa and ewi with uint.MaxValue, then calls egt, and DocumentOnCloseDocument always runs last. egz(int doc) already guards on egr(doc) == 1 and stops the acquisition for the view, so that same sequence lives in two places. I'd rather have the document call egz((int)e) before the base close than keep the copy in step by hand.

I still need to confirm that egz's body waits on both handles and then calls egt, just as the inline code does. Once the document routes through egz, the pointer overload of egr has no callers and can go. The doc comment on egz should then name the document close too, and probably the restart path as well. When nothing is running, egr returns 0 and egz does nothing, so the base cleanup still runs. A test should close a document during acquisition and check that both threads are waited on and egt zeroes 3172 and 3176 before DocumentOnCloseDocument runs. It should also close an idle document and check that only the base cleanup happens.